When pages in a document have different sizes, the viewer can compute the wrong overall content width. That makes the horizontal extent or fit-to-page layout wrong for the widest page. The widest page should be found by comparing pages at their displayed size, the same scale at which the width is stored.

Two loops in this file find the largest page width. One builds fitToPageHeight from each pageSize, and the other builds totalPagesHeight from each page.Rectangle. In both, the test compares the raw width against maxWidth, but maxWidth holds the width multiplied by GetDisplayRatio(). The two sides are on different scales. When the ratio is not 1, a later page can wrongly replace a wider one, or a wider one can be skipped, and the result depends on page order. The first loop even has a comment noting the mismatch.

The fix is to scale the compared width by GetDisplayRatio() on both sides, so maxWidth stays in display units throughout. I am keeping it in display units rather than storing unscaled widths and scaling at the end. That follows how the height totals are already accumulated, and it leaves anything that reads maxWidth unchanged. I am also removing the stale comment.

A test should load pages of mixed widths at a display ratio other than 1, in both ascending and descending order. It should check that maxWidth equals the widest page times the ratio.